In TouchScreen, the field holding the real-time moment when the start countdown ends has an opaque two-letter name, `cs`, and its doc comment sits on the wrong line. Readers cannot tell what it means or what the comment describes. Give it a descriptive name and attach the comment to the right fields, with behaviour unchanged.

When the screen is touched, the touch branch sets Time.timeScale to 1, hides touchScreen and gyro_setting, and sets `cs` to Time.realtimeSinceStartup plus 1. It also sets isStart. Update then shows countStart. Once `cs` is below the real-time clock, Update hides countStart and this object and switches on TableMgr.virtualPAD. So `cs` is the deadline for the one-second real-time hold. The name says none of that. The summary comment about holding for one real-time second currently sits after `cs` and isStart and ends up on aniName, which is misleading.

I'm renaming `cs` to startTime and moving the declaration below the summary together with isStart, so the comment documents the fields it describes. "Deadline" might be more exact, but startTime reads naturally next to isStart. The field is private, so only its use in the countdown check and its assignment in the touch branch need updating. It is probably worth a quick search for any other reference. No behaviour changes, so there is nothing new to test. A quick play-through should confirm the countdown still closes after about a second regardless of time scale.